Camera-state checks in the player action and click-to-walk code compare `Data.camMove` against the bare number 2 to mean "close-up view". Other scripts use the same magic numbers, so the meaning is hidden and easy to get wrong. The goal is for every camera-state check to read by name, with the game behaving exactly as before.

In `startPlayerAction`, when the player interacts with an object, the code checks `Data.camMove == 2`. If it matches, the action goes straight to `interpreter.SetAction` with OnTouch for the look button or OnMouse for a normal click. Otherwise the teleport/walk branch runs. In `checkForInteractableObject`, a click on the walk-mesh plane only starts walking when `Data.camMove != 2`. The value 2 is what the load/save interpreter assigns for "closeup", and 1 is what it assigns for "scenerot". Nothing at the comparison sites says so, though. The highlight manager and dialog system have the same kind of bare integers.

I'm replacing the literal with `(int)CData.CamStates.Closeup`. I'm keeping the `(int)` cast rather than retyping `Data.camMove` as the enum. Changing the field's type would ripple into `camMoveSave`, save data and every other reader, while the cast keeps this a pure readability change. The enum member must equal 2, or close-up interaction and walk blocking break silently. I'll confirm that value and update the setter in the load/save code at the same time. A test should pin down that in close-up, clicks call `SetAction` directly and walk-plane clicks don't move the player. Outside close-up, the teleport and walk paths still run.